Picking recipients through the Outlook/MAPI address book in the SMTP e-mail code is fragile. On machines without Outlook it throws instead of simply finding no Outlook. After the user picks addresses, memory that MAPI handed back is released the wrong way, or later freed after the address book has already replaced it. This risks crashes or heap corruption. The dialog should degrade gracefully and manage MAPI memory correctly.

Right now Type.GetTypeFromProgID("Outlook.Application") returns null when Outlook isn't registered. Activator.CreateInstance(officeType) then throws, even though the code right after already checks outlookApp for null. I only want to create the instance when officeType is non-null. That way a missing Outlook takes the existing null path.

The memory bugs are in the address-book handling. ptrPropArray comes from MAPI as a property-value buffer, not a COM interface. Passing it to Marshal.Release is wrong, and MAPI.MAPIFreeBuffer is the right call; ptrABEntry is a real interface and keeps Marshal.Release. Also, the code re-reads rgEntries from the ADRLIST because the address book may replace it. If that pointer no longer matches ptrSPropValue, the original buffer probably now belongs to MAPI. Freeing our copy later would be a double or invalid free, so I clear ptrSPropValue in that case. I still need to check that the cleanup path skips IntPtr.Zero. A test should cover a missing ProgID returning no app without an exception, and picking recipients both with and without the entries buffer being swapped.